Taking a photo in the app's screens fails: after the camera returns, the code tries to read the picture from the result's data URI. The standard camera capture intent usually returns no URI there, so the photo is lost or the code crashes. Photos taken in the app should reliably arrive, as JPEG bytes, wherever they are used.

Right now OnActivityResult in this activity bails out only when the result is not Ok or data is null. It then opens ContentResolver.OpenInputStream(data.Data) and copies the stream into a byte array. With MediaStore.ActionImageCapture and no EXTRA_OUTPUT, the camera delivers a Bitmap in the "data" extra and normally no Data URI, so this read path does not work. Several activities share this pattern, so I am putting a shared helper, GetKameraFoto, in clsFunktionen. It reads the parcelable "data" extra, compresses it to JPEG, and returns null when there is no bitmap. Writing to a file via EXTRA_OUTPUT is the other option, but that needs file provider plumbing I don't need for these small images.

Here I call the helper first and return early when the result is not Ok or the bytes are null. That guard now also covers a null intent, and with the stream code gone the System.IO using can go. The rest of the method, which branches on requestCode such as iRequestFotoNeu, takes bImage unchanged. The same switch applies in the other camera and signature activities. A test should pin down that a captured photo reaches its destination as jpg bytes.